When a robot program sits under a directory whose name contains a dot, the FANUC preprocessor cuts file paths at that first dot. Every statement and point then gets a truncated FolderPath, and lines from different files can no longer be told apart. Paths should lose only the file extension, whatever dots appear in the directories.

Today MainFilePath, point.FolderPath and the FolderPath set in AddStatements are each built with Split('.')[0]. That cuts at the first dot anywhere in the full path, not at the extension. With a path like "C:\robot.v2\MAIN.LS", every file in that folder collapses to "C:\robot". MainFilePath and FolderPath still match each other, because they are cut the same way. That consistency is why the IsMain comparison seems fine, yet subroutine lines can become indistinguishable from main-file lines. A file name with more than one dot is also cut too early.

I'll use Path.ChangeExtension(..., null) in all three places. It removes only the last extension and leaves directory dots alone. All three sites must change together, because the IsMain match depends on MainFilePath and FolderPath being derived identically. The UR side uses the same pattern and needs the same change to stay consistent, along with its comment about the first dot. One edge case: a file with no extension keeps its full path. A test should load a main and a subroutine from a dotted directory and check that their FolderPaths differ, and that main statements still match MainFilePath.